When a player buys both the front and the rear parking sensor, only the front one works: the rear one stays silent. Each sensor the player paid for should detect obstacles, and only a side that was not bought should stay off.

In ParkSensorManager the branches test `isFrontSensorPurchased` first. Whenever the front sensor is owned, `rearSensorCollider` is deactivated, whether or not the rear was also bought. The old comment even calls this "front takes priority." The rear-only branch is reached only when the front is not owned. So a player who owns both loses the rear sensor. I keep the first branch, which mutes `audioSource` when neither sensor is bought. I flip the other two conditions so they ask what is missing. If the rear is not bought, its collider is turned off. If the front is not bought, the front side is handled in that branch. When both are owned, no branch matches, so both colliders stay active. I also rewrite the comment to match.

A test should buy both sensors in the garage, start the level, and check that both colliders are active. It should also buy only the front and check that the rear collider is off. Driving a trigger against the inactive side should produce no sensor response.